The shot input code in ShotProcess repeats its tuning numbers as bare literals: the touch-zone bounds (-3 and -5.3), the freeze enter and escape durations (0.25 and 0.15 seconds), the 100 ms aim-display delay and the 300 ms swap window. A comment even warns that one literal must be kept in step with a named value by hand. The aim-delay name is also misspelled. Tuning the feel now means hunting through several methods, and a missed spot silently desynchronises behaviour. Each value should live in one place, with no change to how touches, swaps, freezing or aiming behave.

Today the freeze logic advances a cursor by Time.deltaTime. It moves from ENTER to FREEZING once the cursor reaches 0.25f, and from ESCAPE to NONE once it reaches 0.15f. The comment beside the first check admits that 0.25f duplicates ENTER_FREEZE_DURATION. OnTouchBegin marks a touch valid only when the world y is strictly below -3 and strictly above -5.3. OnTouchMove draws the aim only when y is above -3 and at least 100 ms have passed since touch begin. OnTouchEnd swaps when y is at most -3, above -5.3, the touch is valid, and at most 300 ms have passed. Any other release at or below -3 hides the aim. The 100 ms delay already has a constant, DISPLAY_AIM_DEALY_MILLISECONDS, but the move handler ignores it and uses 100.0 directly.

The problem is duplication, not wrong behaviour. The -3 boundary alone appears in four conditions, so retuning the zone by hand invites drift between begin, move and end. I plan to route every one of these comparisons through named constants: ENTER_FREEZE_DURATION, ESCAPE_FREEZE_DURATION, TOUCH_AREA_TOP, TOUCH_AREA_BOTTOM, the aim delay, and VALID_SWAP_INPUT_INTERVAL_MILLISECONDS. I also fix the spelling to DISPLAY_AIM_DELAY_MILLISECONDS. Apart from the aim-delay constant, I still need to check that the others are declared in this class with exactly the current values: 0.25f, 0.15f, -3f, -5.3f and 300. Any that are missing have to be added, because the point is zero behaviour change. The freeze comment goes away once the literal is gone.

The comparison operators stay exactly as they are. The code itself hints at the temptation to make begin and end agree on the -3 boundary, since the begin comment notes that end also accepts exactly -3. Unifying them, though, would change which taps count as swaps, and that is a gameplay decision rather than a cleanup. So begin keeps strict < TOUCH_AREA_TOP, move keeps > TOUCH_AREA_TOP, and end keeps <= TOUCH_AREA_TOP.

While I'm in the file I'll tidy two spots where the same no-change rule applies. In Start, the explicit new UnityAction<Vector2>(...) wrappers become plain method groups. Method group conversion produces the same delegates, assuming AddTouchListener's parameters are UnityAction<Vector2>, which is probably the case given the current wrappers. In the bubble filter, the (float) cast on enableTopIndex can go, because comparing a float with an int already promotes the int. Likewise, comparing TotalMilliseconds with an int constant promotes to double, so the >= and <= timing checks keep their meaning.

The edge cases are all about type and sign. A constant declared as int versus double, or -5.3 written as a double rather than a float, could shift a boundary comparison in theory. Making the declarations match the old literal types avoids that. The enum name FREEZZE_STATE is odd, but it is referenced widely, and renaming it is outside this scope.

Tests should pin down the boundaries so that any future change to the constants is deliberate. A touch beginning at exactly y = -3 must not be valid, while a release at exactly -3 still counts as in-zone for swap or cancel. A release at -5.3 must not swap. A swap must work at 300 ms and fail just after it. The aim must not appear before 100 ms of movement above the zone. Freeze must reach FREEZING at 0.25 seconds and NONE at 0.15 seconds after escape.